Running away with the escape item is checked by two tests in two places. They overlap, and neither covers everything alone: one checks the battle ends, the other checks that exactly one of two items is spent. Keep a single test that covers both.

In this battle test class, RunAway_ShowsWithTheEscapeItem_AndSpendsIt starts a battle with one item 11 added to the pack through DataManager's ItemCache. It clicks ButtonRunaway and asserts three things: the state no longer starts with "Battle", the item is gone, and Battle.IsInBattle is false. The item-focused test EscapeItem_RunningAwaySpendsOneOfThem starts with two of item 11 and checks that exactly one is spent. That is the stronger check on spending, but it never asserts that the battle ended. So I'll add the Battle.IsInBattle assertion there, rename it to say it leaves the battle, and delete the duplicate here.

Once that test is gone, this file probably no longer needs the RensaNix.CatRun.Data using, so I'll drop it if nothing else here refers to DataManager. The remaining test should pin down three things: running away leaves the battle, leaves the Battle state, and removes one escape item rather than all of them.